The generated-style model classes are full of casts that convert a value to the type it already has. In the `DefZdarzMPK` reflection registrations, each getter casts its field to `int` or `string` even though the field already has that type. The same happens elsewhere: decimal pass-through helpers, identity snapshots, and query parameter setup. These casts add noise, suggest a conversion that never happens, and make real conversions harder to spot in review. I want these redundant casts gone, with no change to what any getter returns or what gets stored or sent to the database.

In `DefZdarzMPK`, every field is exposed through `reflect.Register` with a name, the owning class, a declared type and a getter/setter pair. Each getter is a lambda returning `object`, and each one casts its source first: `(int)Rok.Rok`, `(int)Mies.Miesiac`, `(int)KRST.KRST`, `(int)NrKol.Numer`, `(int)RokS.Rok`, `(int)NrDok.NR_dokumentu`, `(string)NrInw.S_Indeks`, the `Symb_GRZ` and `SYMB_Zdarzenia` strings, and `(string)GrpNum`. The setters receive an untyped `object val`, cast it back, and assign it.

The getter casts do nothing only if each member already has the declared type, so that is what I have to confirm for each one. If `Rok.Rok` or `NrDok.NR_dokumentu` were a `short` or a `long`, the `(int)` would be changing what gets boxed. Removing it would then hand out a different boxed type than the `typeof(int)` the registration promises, and any caller doing `(int)obj` would fail at runtime. So I check each property's type before dropping its cast. For the string members the risk is lower, since a reference cast to `string` on a `string` expression cannot change anything, but I still confirm that `GrpNum` and the symbol properties are typed as `string` and not `object`.

The setter casts stay. There `val` really is `object`, and `(int)val` or `(string)val` is the unboxing or reference-conversion step the assignment needs. Taking those out would not compile, and it would also hide the one place where a wrong value type from the reflection layer surfaces as a cast failure. The same rule covers the related files. The `Prepare*` overloads that take a `decimal` can return it directly, and their `object` overloads keep whatever conversion they do. `UpdateIdentity` assigns fields that already match the identity fields. In the query setup, `Storage.StringToDbString(...)` and `Storage.BooleanToDbBit(...)` get their arguments without a cast, and `AddKnown` receives the helper's result without an `(object)` prefix. The remaining `(object)` casts on plain fields in `AddKnown` calls are left as they are in the lines I touch. I make no attempt at a wider sweep.

I'm not adding a helper or changing the registration signature. The casts are local and the fix is local too. Building a shared typed-getter wrapper would be a larger refactor than this cleanup justifies, and it would touch every class that registers fields. One comment deserves care: a decimal is passed through unrounded, and rounding happens only in the property setter. Removing `(decimal)` on a `decimal` keeps that true, because no rounding is involved either way.

For a test, I want to pin down that each registered getter in `DefZdarzMPK` returns a boxed value whose runtime type equals the `Type` it was registered with. That means `int` for `Rok`, `Mies`, `KRST`, `NrKol`, `RokS` and `NrDok`, and `string` for the others. I also want to check that a set-then-get round trip gives back the same value. For the decimal `Prepare*` methods, a value with more decimal places than the column holds should come back exactly unchanged.